The RunSync helpers are meant to run an async method to completion from synchronous code. Today they return as soon as the async method hits its first await, so callers carry on before the work is done and never see its exceptions. They should block until the async work has actually finished. For the generic form, that includes returning its real result.

Right now RunSync takes an Action, and RunSync<T> takes a Func<T>. When a caller passes an async lambda, it binds as async void in the first case. In the second case T becomes Task<X>. Task.Factory.StartNew runs the delegate, and Wait only covers the delegate's synchronous part, up to the first await. Async void exceptions never reach Wait at all. In the generic case the caller gets back a Task instead of the value.

I'll change the parameters to Func<Task> and Func<Task<T>>, and call Unwrap on the Task<Task> that StartNew returns. Wait then tracks the inner task. I'm keeping StartNew with DenyChildAttach, and I'm not just calling a().Wait() directly: running the delegate on the pool avoids deadlocking when the caller has a synchronization context. Failures still surface as AggregateException. Call sites that pass non-async delegates will probably stop compiling and need a look. Tests should check that RunSync returns only after a delayed side effect happens, that a thrown exception propagates, and that RunSync<T> yields the awaited value.